The MU menu can get and clear the unit's status, but there is no way to pull a buffered message from the MU and read it. In debug mode operators need a menu item that asks the MU for its pending message and, when one exists, shows it in a dialog. When the MU has nothing queued, only the status display should update. Like the other MU diagnostic items, it belongs only to debug mode.

Today the MU menu items such as status get and status clear each queue a packet through _proc.PacketAdd, built with _proc.MakeCommand for clsValues.MU_ID, and then call _vfnProtocolExecute with the menu text. Replies are handled in a switch on the command. The protocol already has clsProtocol.CMD_BUF_GET, but nothing in the UI sends it and the reply switch has no case for it. I add a handler that follows the same pattern with CMD_BUF_GET and an empty parameter string. I also register the menu item in the designer, next to status clear, and add its Visible = _debug_mode line beside the other debug items so it stays hidden outside debug mode.

For the reply, I open frmMsgRcv modally with rcv.Params only when rcv.ERR equals CMD_OK. A 0x01 result means there is no message, and the status panel code after the switch already covers that, so no extra dialog is needed. It is worth testing that an OK reply opens the dialog with the params, and that a no-message reply updates only the status.